When the methodology prompts to synchronise from MS Project and the user agrees, the methodology opens before the background sync has finished. It is then built from stale durations. It should be built only once the sync completes, so it shows the synchronised dates.

Today, inside the branch where the user chooses an .mpp file, the code sets SyncMSPPath, shows the progress status and starts bgwSyncMSP with RunWorkerAsync. It then falls straight through to Methodology(). The existing comment already admits that the sync may not be finished by then. That is a race: the methodology is rebuilt from whatever durations exist at that moment. The same call to Methodology() is also the loop that returns the user to the first question.

I want to keep the worker, so the UI still pumps messages and the status label and progress bar update. So before calling Methodology() I poll bgwSyncMSP.IsBusy with Application.DoEvents() and a short sleep. Blocking without pumping would freeze the form, and the worker's completion probably runs on the UI thread, so it would deadlock. Moving the call into RunWorkerCompleted would change the recursive question flow. When no sync is running, the wait loop exits at once. I'll update the comment too.

The test should answer No, Yes, choose the .mpp and press OK. It should then assert the dialog texts and that the methodology rows carry the synced durations and dates.